Exporting everything fails when a project has no Assets/Engine/Resources folder, even though its game resources should still be exported. The export also has to have the config registries (mappings, reverse sequences, sequence names) loaded first, so saving a composite animator, which exports the animators, works.

Right now ExportAll clears compositesMap and objectsMap, then calls Directory.GetDirectories on "Assets/Engine/Resources" and imports each subfolder before BuildComposites. When the folder is missing, GetDirectories throws, and nothing after it gets exported. The smallest fix is to check Directory.Exists first and skip that loop when the folder is absent. The rest, BuildComposites and ExportResourcesFolders, then runs as before. I would rather do that than catch the exception, because the folder being missing is a normal case and not an error.

ExportEverything also calls ExportAll without loading the mappings, reverse sequences and sequence names that the import and the composites read. So I load those registries at its start with LoadConfigRegistries. Whether that is safe to call more than once still needs a look. A test should save a composite from the editor, then check that the animator index lists the saved file and that the composite reloads with its moved part.